Picking only works with an axis-aligned rectangle today, so users cannot select drawing elements by drawing a freeform lasso or polygon. We want polygon selection in device coordinates across an element collection and across chosen layers, returning the selectable elements the polygon touches.

The element collection exposes a rectangle-based Pick that walks mElements and gathers hits. Nothing accepts an arbitrary polygon. The layer-level Pick in the drawing also delegates per layer to Elements.Pick with a rectangle. I'm adding a polygon overload to the collection that takes a list of Vect2 in device coordinates plus the device. It walks mElements from the last index down to zero so topmost elements come first. It keeps a hit only when it is non-null and hit.Top.IsSelectable. Each element answers through a new internal Pick that forwards to a PickImpl. The GDI line and elliptical arc override that PickImpl, transform their path to device space, and test for overlap with the polygon.

The drawing needs a matching overload that validates the layer ids and loops over the layers the same way the rectangle version does. Other GDI element types probably need PickImpl overrides too. That still needs a look.

A test should pin down three things. First, that hits come back topmost-first. Second, that non-selectable elements are skipped. Third, that an element whose outline only partly touches the polygon still counts as a hit.